When the motherboard XML lookup fails, the error is logged and then silently swallowed, so the code goes on and logs motherboard name and id as if nothing went wrong. The response stream and the WebClient are also never released. Failures should reach the caller, and these resources should always be freed.

Right now the block creates a WebClient, adds the user agent, opens a stream from urlPath inside the try, and loads it into an XmlDocument with XmlResolver set to null. The catch only calls Journal.TraceError. After that, execution falls through to the trace of this._motherboard.Name and Id, which probably reports incomplete data. Nothing ever closes the stream or disposes the client, on success or on failure.

I'll rethrow with a bare throw after logging, which keeps the original stack trace. I'll also add a finally that closes the stream and disposes the client. The stream is declared before the try and starts as null, so it is visible in finally. A null-conditional close covers the case where OpenRead itself throws. I'm using try/finally and not using blocks so the existing catch and logging can stay as they are. Callers now get an exception, so how they handle it still needs checking. A test should confirm that a failed fetch propagates the exception and that the stream and client are disposed on both the success path and the failure path.